The data link for arena entry rows quietly does nothing when its object has no UINode. That hides broken prefab setup instead of exposing it. A row missing its UINode should fail loudly. Rows that are set up correctly should behave exactly as they do now. This fits the wider tidy-up of the data link classes.

Today ArenaEntryItemDataLink fetches its UINode in OnDataChanged and returns early if either the ArenaEntranceData cast or the node is null. EnableSelectedMask does its own lookup and only toggles "SelectedMask" when the node exists. This link only makes sense on a UINode, so a missing node is a setup mistake. Silently skipping it leaves a blank row with no hint why. The child lookups such as GetUINode("ArenaName") were never guarded anyway, so the node check only gives partial protection. The other links in this cleanup, like BlockItemDataLink and DataLinkPortraitBase, also stop guarding GetComponent<UINode>().

I keep the early return when entry is null, because null data is a normal unbound state. The node check goes, and EnableSelectedMask becomes a single chained call. Afterwards, a row missing its UINode throws on first data or mask toggle instead of passing silently. A test should check that a correctly built row still takes smallArenaID and fills ArenaName and PlayerCount. It should also check that the mask toggles and that null data is still ignored. It is probably worth checking whether any scene attaches this link without a UINode.